The mapping code in ValdaRiaService is hard to read. Locals have placeholder names such as string1, string2, anObject, keyValues and typeSimple, so a reader must trace each one back to learn what it holds. The seller id that is built from SellerKey and BranchCode, and then used both for the company profile lookup and for SellerTradeParty, is especially unclear. A few spots also carry needless ceremony before returning. I want the code to say what it means so that future maintenance is safer, with no change at all to what it does or returns.

Today MapDataFromGenericModelToValdaRiaOneHeader joins data.SellerKey and data.BranchCode into string1, stores its length in string1Length, and takes the substring that drops the last five characters as string2. string2 is passed to GetCompanyProfileByTaxId and becomes SellerTradeParty.Id. string1 becomes SellerTradeParty.TaxId. A reader cannot tell from these names which value is the seller identifier and which is the full key. The comment above the substring already has to explain it, and it even refers to "string2" by name. I will rename the join to key and the trimmed result to taxId, drop the one-use length local, and update the comment so it says "taxId". The Substring call keeps the same arithmetic, key.Length - 5, so a joined string shorter than five characters still throws ArgumentOutOfRangeException exactly as the comment warns.

The two mapping methods each build their result into a local and then return it on a separate line. In the header method I will return the new DataImportModelOneHeader directly. In MapDataFromGenericModelToValdaRiaOneHeaderForHSM the DocumentOneHeader is also wrapped in await Task.FromResult. That wrapper adds nothing: the method is already async, and awaiting an already-completed task just hands back the object. Returning the object directly gives the same Task<object?> result to callers. The method keeps its async modifier. I am not removing it here, because other awaits may exist in its body, and that is worth a look while I am in there. If none remain, the compiler will only warn and nothing will break.

In ReGenerateService, keyValues holds deliveries grouped by TemplateToken, so tokenGroups is the honest name. typeSimple is the per-group DataImportModel, so it becomes groupModel. Everything else stays exactly as it is: each group gets its own model, and eTaxNo is stamped only on DeliveryModels[0]. CreationDateTime is reset only when the first document exists, and each ReGenerate error message is still collected. In the catch block, ex.Message.ToString() calls ToString on a string, so I will use ex.Message directly.

I considered a larger cleanup: pulling the key and taxId derivation into a helper, or guarding the short-key case and the null companyProfile. I am deciding against both. A guard would change behavior, turning an exception into something else, and that is a separate decision for whoever owns those inputs. A helper would also be premature, since the derivation appears only in this method as far as this work goes. The HSM method may do something similar, and that deserves a look, but I am not touching it unseen.

The edge cases remain as they are now. A key shorter than five characters throws, a missing profile will fail when CompanyCode is read, and a group whose first delivery has no document keeps the logged creation time. None of these are new.

All the renames are locals inside this file, so no other file has to change. Tests should pin down the current behavior. Given a 13-character SellerKey and BranchCode "00001", the seller Id should be the first 13 characters, TaxId should be the full 18-character string, and the profile lookup should receive the 13-character value. The HSM method should return a DocumentOneHeader with the same DeliveryInfo, Header and Details as before. ReGenerateService should still make one ReGenerate call per template token and stamp eTaxNo only on the first delivery of each group.